The wrapper classes clutter their null checks and native-pointer equality comparisons with casts that do nothing: `(object)` before null tests and before `as INativeObject`, and explicit `IImplementable` casts to reach `Implementation`. This noise makes the many near-identical Equals methods harder to read and review. Simplify them throughout so equality and conversion behave exactly as they do today.

In `IATSClientAccess`, `__ConvertToUnmanaged` tests `(object)managed == null` and `Equals(IIATSClientAccess)` tests `(object)other == null`, then compares `NativePointer` with `((object)other.Implementation) as INativeObject)?.NativePointer`. Other wrappers use `((IImplementable)other).Implementation` the same way. The parameters are interface types, and `other.Implementation` is already accessed without a cast here, so that member is probably reachable through the interface in each case. `==` against null on an interface-typed reference should be a plain reference check, so dropping `(object)` probably changes nothing, and `as` works just as well without the `object` hop. I'll strip these casts rather than add helpers, since the goal is readability, not new structure.

Behaviour has to stay put: a null `other` still returns false, a null `managed` still yields a null pointer, and when `Implementation` is not an `INativeObject` the `?.` gives null and the comparison is false. In the one place where the interface cast may be needed I keep it and drop only `(object)`; the emitter's redundant `(bool)` goes too. Tests should cover same-pointer wrappers equal, different pointers unequal, null unequal, and null conversion.